When a factor has both normal links (positive kh_for) and return links (negative kh_for) in factorroozh, saving it goes wrong. Looking up rows by a negative kh_for returns every row instead of only the return links, so updating the return link can also rewrite the normal ones. Rows already edited in memory are looked up by their old stored key rather than the key they now hold, so they can be missed. Lookups by negative kh_for should match only those return links, and rows edited in memory should be found and updated.

The lookup method builds its filter from kh_for, factor and san_no. For the typed table it applies a kh_for condition only when kh_for > 0. The fallback query on itbl skips the condition when kh_for is null or <= 0. A negative kh_for therefore adds no filter in either branch, and the existing comment says so openly. In this code a negative kh_for marks a return link (the save path sets kh_for to -Title_Code for those rows), so asking for -Title_Code currently gets back the positive rows as well.

The save path has two branches. One takes the first non-deleted row with kh_for < 0, the other the first with kh_for > 0. Each reads that row's kh_for, factor and san_no as the old key and passes them to dbClass.Update together with the new key. For a row in the Modified state it reads DataRowVersion.Original, otherwise Current. If Update finds its targets through the lookup above, which is probably the case and still needs a look, two things break. A negative oldkh_for matches every row, so the return-link update also rewrites the normal links. And a row whose key was changed in memory is searched for by its Original values while the in-memory query compares Current values, so that row may not be found at all.

For the lookup, I'll treat only null and zero kh_for as "no filter", in both the tb query and the itbl fallback, so the two branches agree. A negative value then compares with equality like a positive one. I'm leaving factor and san_no as they are, because nothing shows that negative values mean anything for those fields. The comment needs rewording so it no longer says negative kh_for matches everything. One alternative is a separate lookup only for return links. That would duplicate this filter, and callers already pass the signed value, so widening the existing condition is simpler.

For the old key, I'll read DataRowVersion.Current in both save branches and drop the RowState test. The row was chosen by a predicate on its current kh_for, and the lookup compares current values too, so reading Current keeps the key consistent with what actually matches. The cost is that if the stored database row still carries the Original key, an Update that goes to the database by that key might not reach it. I need to check whether Update works only on the in-memory dataset before relying on this. The Deleted exclusion in both selections stays, so reading Current is never tried on a deleted row.

Edge cases: kh_for null or zero still returns everything, as before. Positive values behave as they did. The fallback query is only used when the first result is null or empty, and now filters negative kh_for the same way. With int?, a null kh_for in the first branch is handled explicitly by the null check rather than relying on lifted comparison.

Tests should cover the following. A lookup with a negative kh_for returns only rows with exactly that value, in both the tb and itbl paths. Zero and null still return all rows, subject to the other filters. A factor holding both a positive and a negative link, saved with a new Title_Code, ends with the positive rows set to Title_Code and the negative rows to -Title_Code, neither clobbering the other. A row whose factor or san_no was edited before saving still gets updated.